The data-warehouse converters still use the old names of the Altavel contract enums. The contracts now use names such as NonShooting/Shooting fouls, ContestedRebound, OutOfBoundsRebound/OutOfBoundsLooseBall, None, TipIn, the *JumpShot shot types, Spectator, NotStarted, and Half/Period timeout styles. As a result, the converters no longer line up with the DTOs they translate. Each value in the new vocabulary should map to the right warehouse action subtype, qualifier or setup value, so the live stream keeps reporting correct fouls, jump balls, shot types and interruption reasons. The doc comments should describe the new mappings accurately.

Right now the subtype dictionary and the converters are keyed on the old contract members. The dictionary maps Personal and BothPersonal to Personal, the Both-variants of unsportsmanlike and disqualifying fouls to their single foul, AlternatingArrow to HeldBall, and the coast-side and baseline-side out-of-bounds values to OutofBounds. ToDwhSubType maps NoDraw to None. It folds TwoLegTurn, BaseballThrow and StandardJumpShot into Jumpshot. It also matches Tipin, Floating, PullUp, StepBack, Alleyoop and Hookshot by those spellings. The interruption-reason converter has a BlackoutSpectator case, with a comment saying it is reported as Spectator because the target has no blackout qualifier. The contract enums have been reshaped, so these names no longer describe what the DTOs carry.

This is a remap, not a mechanical rename, so I have to decide each entry. NonShooting and Shooting fouls both become Personal. UnsportsmanlikeShooting and DisqualifyingShooting fold into Unsportsmanlike and Disqualifying, while the plain variants keep their own entries. ContestedRebound takes the place AlternatingArrow had and maps to HeldBall. OutOfBoundsRebound and OutOfBoundsLooseBall both map to OutofBounds. Many-to-one folds still exist, so the doc comment that says the mapping cannot be reversed stays true. I rewrite the comment to list the new folds.

For shot types, the choice that matters is the turnaround shot. The old code collapsed TwoLegTurn into Jumpshot. The contract now has TurnaroundJumpShot, and the warehouse side offers TurnaroundJumpshot, so I map it directly rather than keep the lossy fold. FadeawayJumpShot maps to Fadeaway next to the plain Fadeaway case, and JumpShot maps to Jumpshot. The floating, pull-up and step-back jump shots keep their dedicated subtypes. None maps to None. There is no BaseballThrow any more, so that case goes. I keep the default branch as it is. It still throws ArgumentOutOfRangeException, unlike the InvalidOperationException of the other converters, because callers probably depend on that distinction. For interruptions, Spectator is now a direct counterpart, so the blackout comment no longer applies and I remove it.

Other code has to move with this. The aggregator compares and resets State against MatchStateDto.Setup, and that has to become NotStarted in every guard: the send-readiness check, the reset, and the team and player snapshot returns. The timeout-style line checks TimeoutCountingStyleDto.QuarterFirstHalf and produces QuarterHalf or QuarterLeft. That becomes Half mapping to Half and everything else to Period, with the comment updated to match. That file also needs its imports adjusted around UnitsConverter. The remaining converter functions and any callers that catch the shot-type exception still need a look, to be sure nothing else refers to retired members.

The main edge cases are values that quietly fall through. A DTO member missing from the dictionary would fail at lookup instead of mapping. A new shot type without a case throws. I want to be sure every member of the reshaped enums is either mapped on purpose or rejected on purpose. The folds are also worth a second check: Shooting mapping to Personal is deliberate, because there is no shooting-personal target.

Tests should enumerate every ActionSubtypeDto and ShotTypeDto value. Each should either produce its expected warehouse subtype or, for shot types, throw ArgumentOutOfRangeException. There should be explicit cases for the folds: Shooting and NonShooting to Personal, ContestedRebound to HeldBall, both out-of-bounds values to OutofBounds, TurnaroundJumpShot to TurnaroundJumpshot, and FadeawayJumpShot to Fadeaway. I also want one test for Spectator mapping to the Spectator qualifier. On the aggregator side, a test should check that team changes made while NotStarted accumulate without emitting messages, and that Half versus another counting style produces Half versus Period.